The drive tests drive their forms through their own small UI helper, while the board tests already have a shared helper for the same jobs: reading private fields, setting control properties, invoking handlers and waiting while the message loop runs. The two overlap and drift apart. Some drive tests also reach past both with raw reflection, and they state timeouts in milliseconds where the board tests use seconds. I want the drive tests, including the position-loop test, on the board tests' helper. Then there is one way to poke a form, one unit for timeouts, and one place to fix bugs.

Today the position-loop test wires the simulated host into MainForm by calling typeof(MainForm).GetField("HostComputer", ...) with BindingFlags itself. Everything else goes through Ui. Ui.Call and Ui.Click invoke private methods. Ui.Set(form, "numTargetA", "Value", x) looks up a control field and sets one of its properties in one call. Ui.Field<T> reads a field. Ui.WaitUntil pumps until a condition holds or a timeout in milliseconds runs out. The firmware, status monitor, CAN traffic and parameter tests use the same helper. The board tests do the same work through Workbench, so there are two reflection helpers with different shapes.

The fix is to move every drive test onto Workbench instead of widening Ui or keeping both. The call shapes differ, so this is not a rename. Workbench.Set takes the target object, a member name and a value. Setting a control's property therefore becomes two steps: Workbench.Get(form, "numTargetA") to fetch the control, then Workbench.Set on that control for "Value". That form is more honest than the four-argument Ui.Set, because the field lookup and the property write are separate reflection steps. The HostComputer assignment collapses to Workbench.Set(main, "HostComputer", sim.Host). That lets me drop the System.Reflection import and add the BoardTest namespace. Ui.Field<T> maps to Workbench.Get<T>, Ui.Click to Workbench.Click, Ui.Call to Workbench.Call, and Ui.WaitUntil to Workbench.Pump.

The unit change in Pump is the main trap. It takes seconds, so 90000 becomes 90, 10000 becomes 10, 60000 becomes 60 and 3000 becomes 3. If I miss a conversion, a wait becomes a thousand times too long, or worse, passes a millisecond value where seconds are expected. In the status-monitor and CAN-traffic tests, several WaitUntil calls relied on the helper's default timeout. I am giving those an explicit 10 rather than guessing at whatever default Pump has, so every wait in the drive tests states its limit.

Some things have to stay exact. In the position loop, the atA/atB tracking keeps the 2000-count tolerance, and the condition still stops early when _loopRunning goes false. Visits() must still equal 2. After btnStop_Click, btnStart must be enabled again and ReadStatus1 must report 0 in s[0]. The firmware test keeps its success-caption check, its maxSent accounting and its cancel path. Once no drive test calls Ui, it probably can go, but I still need to check that nothing else in the project uses it.

No new test is needed. The existing drive tests are the check, and they should assert exactly what they did before under the new helper. Any newly failing test most likely points to a wrong seconds conversion or a mistaken two-step Get/Set on a control, rather than a real change in the forms' behaviour.